Restoring vector layers into the tiling form goes wrong. Layers passed in from outside, or loaded from a saved task, land in the raster file list instead of the vector list. Setting layers before any mdb layer has been picked can crash. Also, any vector entry whose text contains a "/" is treated as a layer chosen from an mdb file, so an ordinary vector path written with forward slashes is handled as an mdb layer and then dropped. Vector layers should show up in the vector list, restore without errors, and be classified correctly.

Right now `SetLayerInfos` clears `listBoxVector` and then adds the `LayerInfo` objects to `listBoxFileList`, which is the raster list. The task-loading code does the same thing with `taskEntity.LayerInfos`. So after a restore the vector list stays empty and the raster list holds layer objects, which are displayed through whatever `ToString` gives. `SetLayerInfos` also calls `selectMdbLayer.Clear()` without checking for null. If it runs before anything has created that list, it throws.

The second problem is in the two places that turn `listBoxVector` back into `LayerInfo`s: the cut-OK handler and the handler near line 857. Both decide an entry is an mdb layer with `item.ToString().Contains("/")`. A plain file path that uses forward slashes passes that test. The `Find` on `selectMdbLayer` then returns nothing, and the entry is skipped instead of being treated as a file. The real rule is the one the selection dialog sets up: the text is `LayerSourcePath + "/" + LayerName` for a chosen layer. So I'll classify an entry as an mdb layer only when `selectMdbLayer` holds a layer whose composed text equals it exactly. Anything else probably falls through to the existing plain-vector branch, which I still need to check. I'll also reword the comment next to the dialog code so it states this exact-match rule.

For display, I'll fill `listBoxVector` with strings in the same form the dialog uses, so the lookup keys line up. The exception is a `LayerInfo` with an empty `LayerName`, which I show as its bare path. Its composed key would be "path/", which never equals "path". That means such an entry goes down the file branch, and that seems right for a whole-file layer. In `SetLayerInfos` I'll create `selectMdbLayer` if it is null before clearing and refilling it, and both handlers will guard against a null list.

Tests should pin down four things. After `SetLayerInfos`, the vector list holds the expected texts and the raster list is untouched. Calling it on a fresh form does not throw. A vector path containing "/" that matches no chosen layer is not treated as an mdb layer. A chosen mdb layer still round-trips to the right `LayerSourcePath` and `LayerName`. Loading a task entity should give the same vector list as `SetLayerInfos`.